Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. Examples are the banner failure handler, the achievement id parameter and field, the font locale handler, and a few local variables and fields. They should be renamed to correctly spelled English names. Behaviour must not change: every subscription, call and tween has to stay wired exactly as it is today.

In this file the banner setup subscribes `BannerFaildedLoaded` to `bannerView.OnAdFailedToLoad`. `ReportProgress` takes a parameter spelled `archivmentId` and passes it to `Social.ReportProgress`. There is also a private field `archivmentId` next to `categoryId`. I rename these to `BannerFailedLoaded` and `achievementId`. The handler is private and used only in the subscription, so I rename the declaration and the `+=` together.

Renaming the parameter changes nothing for callers, because C# calls here pass it by position. Still, I should grep for named-argument uses (`archivmentId:`) in other scripts, since those would break. The field and the parameter share a name, but they sit in different classes; `ReportProgress` lives inside a nested type. That means no new shadowing appears. I keep the argument order to `Social.ReportProgress` exactly as it is: id first, progress second.

The same cleanup applies elsewhere: `ChangeLanugate` becomes `ChangeLanguage`, and its `+=`, `-=` and the call in `Start` must all stay matched. The other renames are `orginalPos`, `rectTrann`, `mry` and `questionCell1`/`obj1`. No test is needed beyond a successful compile and checking that language switching, ad failure handling and the intro animations still behave as they do now.